In the location refresh code, the dictionary of loaded locations keyed by their ID is named `loccList`. The name looks like a typo and calls it a list. Rename it so that readers can see at once what it holds. Behaviour must not change.

At present the code builds a deferred query over Locations, including Address and Ports, and filters it by the requested IDs through BuildContainsExpression. It turns that query into a Dictionary<int, Location> keyed by LocationID and hands the dictionary to LocationManager.Instance.ReplaceLocationClasses with true. It then walks the same query in a foreach. The local is called `loccList`. The doubled "c" reads like a slip, and "List" is wrong for a dictionary. `locationsById` says what it is and fits next to `locations`.

This is a rename of one local, with two references to update: the ToDictionary assignment and the ReplaceLocationClasses call. I leave the deferred-query comments and the double enumeration alone, because changing the double enumeration would mean a behaviour change. The variable is local, so no caller depends on its name. Whether the parameter name on ReplaceLocationClasses should match is worth a look, but that is separate. No new test is needed, only the existing ones passing.